Serializing a stamping response whose Timbre property was never assigned throws a NullReferenceException. The constructor does not create Timbre, so error-only responses can't be serialized. An unset Timbre should simply be left out of the output, and serialization should not fail.

The class exposes a Timbre property of type InformacionTimbre and a ShouldSerializeTimbre method, which the XML serializer probably calls to decide whether to write the element. Today that method reads this.Timbre.Version directly. The doc comment admits it assumes Timbre is non-null, yet the constructor never creates it. A response that only carries Errores therefore crashes during serialization. Errores is created in the constructor, so it does not have this problem.

I could create an empty InformacionTimbre in the constructor instead. That would change the object's shape for any caller that checks Timbre for null, so I'd rather guard inside ShouldSerializeTimbre. Returning false when Timbre is null fits the existing rule that the element is written only when Version is present. I'll also update the doc comment to say Timbre may be null. A test should serialize an instance with Timbre null and confirm no exception and no Timbre element. Instances with an empty Version and a populated Version should still behave as before.